In the game scene built from code, rewind and ghosts only half work. The traffic cars and pedestrians come from throwaway objects that have no colliders and no rewind recorders. The player's car can't crash into them, and a rewind doesn't take them back. Comfort points aren't rewound either. There is one ghost file shared by every level, so a ghost from one level replays on another. The ghost car also shows as a bare "GHOST" label, and nothing reports where the pedestrians are. I'd like these wired up properly, with readable status for the pedestrians and the ghost car.

GameRewind builds the rewind UI, the GameStateRecorder hookup and the GhostManager. Right now the ghost body is a GameObject with an exSpriteFont that reads "GHOST". Nothing in the scene shows what the pedestrians are doing. The traffic setup builds its car and pedestrian templates inline as inactive children of the root. Those templates have no colliders and no recorders. GhostManager always saves to the same file under persistentDataPath, whatever level is loaded.

The fix is spread over several places. The traffic templates become registered prefabs, "Traffic/Traffic Car" and "Traffic/Pedestrian", and the traffic setup loads them through Resources. Each prefab gets a BoxCollider and its own recorder: MovingObjectStateRecorder on the car, PedestrianStateRecorder on the pedestrian root. ComfortPoints gets a ComfortStateRecorder, but only if a GameStateRecorder exists. GhostFilePath adds the loaded level's GameMode, LevelName and VehicleType to the file name. I'm putting the recorders in the prefabs, not attaching them in GameRewind, because the pools copy the prefabs. Anything added after the copy would be missing from every pooled instance.

In GameRewind itself I mostly update the doc comment and add two Readouts. The pedestrians readout looks at PedestrianManager.Instance and returns an empty string when it is null, so a level with no traffic doesn't throw. It uses GetComponentsInChildren with includeInactive true, which means pooled pedestrians that aren't out show up as "gone" and aren't skipped. Each pedestrian is reported by its x/z position, and "knocked down", "walking" or "standing" depends on Crashed and then on Velocity > 0. The GhostCar readout replaces the exSpriteFont label. It reads ghost.activeSelf, so it says "no ghost" when there's nothing to replay. The readout format follows the pedestrian one. For the Select I need System.Linq, and for PedestrianManager and PedestrianBehaviour I need ParkingGame.Traffic_v2.

A few things to check. The pedestrian readout uses the PedestrianBehaviour's own transform, which is the Walker child. That is probably the right position to show. The ComfortStateRecorder guard relies on the GameStateRecorder being found by name, so I need to confirm it exists by the time ComfortPoints is built. Tests should cover these points. The pedestrian readout is empty with no PedestrianManager. An inactive pooled pedestrian reads "gone" and a crashed one "knocked down". The ghost readout switches between "no ghost" and a position as the ghost is shown. Ghost files saved for two different levels don't overwrite each other. The player's car collides with a traffic car and a pedestrian.